The OnlineSharingVideo plugin no longer matches the plugin framework. The framework expects each plugin assembly to declare which class is its plugin entry class, and the task-state names this plugin uses are out of date. Bring it in line so it loads and can show or hide its task correctly, the same way the other launcher plugins do.

Today this plugin sets task.State to Task.TaskState.AVAILABLE when bEnabled is true and to UNAVAILABLE otherwise. It does this for the first matching task only, then breaks. The sibling OnlineSharingPhoto plugin is moving to Normal and Hidden, so the old uppercase names are probably gone from the enum. I am mapping enabled to Normal and disabled to Hidden, the same as the photo plugin. I am not keeping an earlier state: enabling always yields Normal. I am leaving the two trace lines around the assignment as they are, so the before and after values can still be checked in logs.

The other part is discovery. Every launcher is getting an assembly-level PluginClassType attribute that names its MyPlugin type. I am adding the same attribute here, pointing at Valletra.NorleVo.OnlineSharingVideo.MyPlugin. The file already imports Valletra.PluginFramework, so the short attribute name resolves. A test should check two things: the host finds this plugin through the attribute, and toggling it moves the task between Normal and Hidden.